The person help page, like the other pick-from-a-list pages, shows a three-digit row number in front of each row's second line. It only exists so the page can read the row back from the displayed text when a row is tapped, and users have no use for it. The rows should show just the person's number and name on top and the mobile phone below. Tapping a row must still return the right person's number and key to the calling page. List setup and row lookup should behave the same way on every help page.

Today PsnHelp builds a local List<Lit.ListItem> in ftDisplayList. Each item's Text2 starts with Val.gsNos03i(i, 0) followed by a space and the phone. ListView1_ItemSelected takes Str.gsLeft(item.Text2, 3), turns it into an int and uses it to index foPsnNo and fcPsnKey. The constructor sets ListView1.ItemTemplate to the JmnChit.ChitRowTemplate data template. The page also overrides OnBackButtonPressed to return true. TrsHelp, GdsHelp, GdsPrice and JmnEdit repeat the same pattern almost line for line, so fixing PsnHelp alone would leave the others inconsistent.

The cause is that the row identity lives in the visible text. I could keep the prefix and hide it in the template, but that still ties selection to parsing a string, and it would break if the text were ever reformatted. So I am moving the pages onto a shared ListPage base. It holds the items list. ftListAdd appends a row given only the two display strings. ftListShow binds the list to the view. giListRow maps the selected object back to a 1-based row, or returns 0 when there is none. PsnHelp then derives from ListPage and drops its own ItemTemplate assignment and its back-key override. I still need to confirm that ListPage applies the same template and keeps the back key swallowed, so behaviour on Android does not change.

The ordering has to stay exact. The foPsnNo and fcPsnKey arrays are filled at index i, while the list gets rows in the order they are appended. So giListRow must return items index + 1, and that only holds if the rows are added in that same order. GdsHelp depends on this directly: it replaces items[i - 1] when toggling the check mark and then re-shows the list. GdsPrice uses items.Count inside ftAdd, so items has to be an accessible field that ftDisplayList resets with items = [] on every search. The i == 0 guard also handles a null selection. That matters because re-binding or clearing the selection can fire ItemSelected with nothing selected.

Tests should pin down a few things. Searching by name or by number lists persons with the phone alone on the second line, with no row-number prefix. Tapping, say, the third row sets Sel.GoPsnHelpPsnNo and Sel.GcPsnHelpPsnKey to that row's values and Sel.GiPsnHelpFlg to 1. A second search replaces the earlier rows instead of appending to them. An empty result shows an empty list without error. The back key should behave as it did before.